The play/record controller in the worklist no longer builds against the current speech SDK. The SDK enums it uses now have descriptive mixed-case names instead of the old upper-case ones: audio format, audio state, UI element, UI control event, command and control-device event. The controller still uses the old names. It also still builds its cancel event args with a single argument. It needs to compile again, and it must keep doing exactly what it does today for every player button, device button and recording state it handles.

The controller talks to the dictation object `m_dict` through SDK enums. Today it uses names such as `enAudioFormat.FORMAT_USER_DEFINED`, `enAudioState.RECORDSTANDBY`, `enUIElement.VOLUME`/`SPEED`, `enUIControlEvent.PLAY_EXEC`/`STOP` and `enCommand.NEW_DICTATION`. It also uses a long set of `enAudioControlDeviceEvent` members like `DC_UP`, `HOT_2`, `PLAY_PAUSED` and `DPM_CUE_RELEASED`. The SDK now exposes different names for these. Some members are new in the SDK's interop enums: `NewDictation` on the command enum, `StopClicked` on the UI control event enum, and `Volume` and `Speed` on the UI element enum. The old identifiers are gone, so this file fails to compile.

The fix is a rename, member by member, to the SDK's current name for the same meaning. I don't want to add aliases or casts to integers. That would hide any mismatch and keep the old vocabulary alive. Several mappings are not obvious from the names, so I take each from the SDK's meaning rather than from spelling:
- `RECORDSTANDBY` becomes `RecordPause`.
- `PLAY_EXEC` becomes `ExitClicked`.
- `HOT_1`/`HOT_2` become `CommandReleased`/`PriorityReleased`.
- `PLAY_PAUSED` becomes `DLSReleased`.
- `INDEX_RELEASED` becomes `InstructionReleased`.
- `EOL_DOUBLECLICK` becomes `EOLPressed`.
- The DPM cue, admin, in-use, finished and skip events become the `Smart2`, `Smart3`, `Programmable1`, `Trigger` and `DEL` pressed/released members.

The `F1`–`F4` releases map to `Function1Released` through `Function4Released`.

The grouping in `ControlDeviceEvent` must stay the same. Five release events (direct record, EOL, priority, record, DLS) are marshalled to the main form with `BeginInvoke`, because activating a window on the device listener thread breaks some devices. `FastForwardPressed` stops immediately when push-to-talk is on. `InstructionReleased` records an index marker only in `enAudioState.Stop`, and in every state it is still forwarded as a hotkey. The two DPM pressed events go only to `onDPMButtonDeviceEvent`. The five DPM-style releases go to both the DPM listeners and the hotkey listeners. In `handleDeviceControlEvent`, `DirectRecordReleased` must still yield `RECORD_PAUSE` and `RecordReleased` must still yield `RECORD`. The ternary compares against the renamed member, so I update it too. The `ExitClicked` case still has to fall through to `OnCloseClicked` together with `CloseClicked`.

`PlayRecCancelEventArgs` now needs a second boolean. In `OnCloseClicked`, `OnFinishClicked` and `OnSuspendClicked` I pass `false`. Probably that means the event starts out not cancelled, which keeps today's behaviour, but I should confirm the parameter's meaning in its declaration. Elsewhere the changes are plain renames:
- The recorder path sets `RecordingFormat` to `CustomAudioFormat` before assigning `CustomRecordingFormat`.
- `TransferUISettingsToPlayer` enables `NewDictation`.
- The volume and speed controls are disabled around the blocking call and re-enabled in the `finally` block.

Other controllers, such as the hotkey and DPM button handlers, use the same enums and need the same renaming. The interop enum file needs the added members. A comment in the record branch still says "REC or DC_UP". It is only wording and still reads sensibly.

The compiler catches missing names. It also catches two old names mapped to the same new member in one switch, because that gives a duplicate case label. What it cannot catch is a wrong but valid mapping. Tests should pin the dispatch:
- Direct-record release opens a new dictation in record-pause, and record release opens one recording.
- The priority release reaches `OnPriorityClicked`, and the DLS release reaches `OnDPMDLClicked`.
- The instruction release adds an index marker only when stopped.
- Fast-forward stops only with push-to-talk.
- The exit click closes like the close click.
- `prInsOverwriteToggle(true)` toggles in record-pause and stop but not while playing.